The spawn-placement methods on BotUnit set position and facing through an opaque-named conversion, GHBPEGJADHL, on the marker's Position and Forward vectors. It tells a reader nothing. It only forwards to the fixed-point vector's ToVector3. We want that unclear alias gone and every call site to read as the real conversion. Then spawn code is understandable and there is one obvious way to turn these vectors into Unity vectors.

Today ApplySpawn, ApplyOffsetSpawn and ApplyAltSpawn each set localPosition and forward by calling GHBPEGJADHL on marker.Position and marker.Forward, passing a scale: 1000L, 137L/-113L and 101L/-157L respectively. In the ColorPalette vector type, GHBPEGJADHL is just a wrapper that returns ToVector3(scale). ToVector3 divides each component by the scale. So behaviour already matches a direct ToVector3 call, and the wrapper only hides intent. I'll delete the alias from the vector type and call ToVector3 with the same arguments everywhere. I'm not adding a new name, because ToVector3 is already the method doing the work. The same cleanup is going on elsewhere, for example Vector2I.Add and the button SetVisible/SetInteractable calls in AIEditorScreen.

I keep every scale argument exactly as it is, including the odd negative ones and the name strings. Changing them would change spawn placement, and that's outside this cleanup. Once the alias is deleted, any remaining caller in the project fails to compile. I still need to search for other uses of GHBPEGJADHL and convert them too. A useful test places a marker with known Position and Forward and checks that the transform ends up at each component divided by the given scale, the same as before.